When a user switches quickly between goods items in the mall, the resource list for the item they finally selected sometimes never appears, because an earlier reply for a different item gets handled in its place. The view should always show the resources for the item that is currently selected. Replies for items that are no longer selected should still fill the cache.

Today, when an item's resources are not cached, the view subscribes `Mall_QueryResOver` to `TempVar.MallNew.QueryResOver` and calls `QueryResGid`. The handler unsubscribes itself as soon as any reply arrives. Suppose the user picks item A and then item B before A's reply comes back. A's reply is stale, so the handler ignores it for display, but it has already unsubscribed. B's reply then reaches no handler, and the view never updates. There is a second problem: picking items one after another before any reply arrives adds the handler again each time, so it can end up attached several times.

I'll make the subscription idempotent by removing the handler just before adding it, so at most one copy is ever attached. In the handler, I'll cache any non-null reply first. I'll unsubscribe only once the `sender` id matches `TempG.Id`. After that I'll bail out on null, and otherwise set `RList` and call `updateCData`.

A stale reply now leaves the subscription in place for the real one. If `TempG` is null, the handler stays attached, but the remove-before-add on the next selection keeps it from stacking. A null reply for the current item still unsubscribes and leaves the view as it is.

A test should select A and then B, and deliver A's reply before B's. It should check that B's reply still fills `RList`, that A's resources land in the cache under "gid_" plus A's id, and that each reply is handled only once.